The new EvnoDorMain form has to send and read compressed, Base64-encoded EUC-KR text in exactly the same format frmShowMappCh already uses. Today that code can be reached only from inside frmShowMappCh. Copying it would risk the two forms drifting apart, and Korean text would come out garbled.

In frmShowMappCh, rstCompressStringWithBase64 and rstDecompressStringWithBase64 are private instance methods. Compression deflates at level 3 over code page 51949 bytes and then Base64-encodes, and decompression reverses that. The server expects this exact encoding. EvnoDorMain needs the same pair. Its thin wrappers call frmShowMappCh.rstCompressStringWithBase64 and frmShowMappCh.rstDecompressStringWithBase64 on the type, not on an instance, which is also how it reaches MultipartFormDataPost. So both methods have to become static, and visible at least at internal level. That lets both forms share one implementation and avoids a second copy of the encoding logic.

Making them static only works if they use no instance state. They seem to use only their parameter and local streams, but I still need to confirm that. Internal is enough because both forms live in the same assembly, so public isn't needed. Calls that already exist inside frmShowMappCh still compile, because unqualified static calls resolve. MultipartFormDataPost probably needs the same treatment, which I still need to check. A test should round-trip Korean text through compress and then decompress and get the same string back, and it should show that output matches what the old instance method produced.